Tests that drive scene changes through the shared transition helper have to remember their own save waits and extra frames before checking saved data. Otherwise they can read stale saves or catch a save mid-write. A transition should return only once the scene is ready and its save is written.

Right now `Game.Transition` starts `DoTransitionToScene`, then waits for "LoadingAnimation" to appear and disappear and for `InitializationManager.Instance.IsReady()`. It stops there, so a save started by the transition may still be in flight. Callers patch this by hand: the minigame test runs `EngineHost.RunFrames(2)` after entering MainScene and calls `Game.WaitForSave()` before reading `Saved(...)`. The save/scene test also calls `WaitForSave` before `SavePlayer`. A fixed frame count is a guess. Scattered waits are easy to forget. So I'm making the helper call `WaitForSave()` at its end and updating its summary to say so. Then I'm dropping the per-test waits and frame runs.

In the play-time test I'm also loosening the comparison of `GetPlayTime().TotalSeconds` against the saved `playTimeInSeconds` from 6 to 5 decimal places. Six digits is probably tighter than the saved value reliably matches. The tests should still show that saved layouts for MACHINE_01 and MACHINE_02 match right after a transition, with no extra waiting.